When a 3D pie view is cloned, the copy shares its material object with the original. Changing the material on one view then silently changes the other. Each clone should get its own independent material, as it already does for the legend box and zoom options.

In the clone-core path, ViewPie3D takes the source via sourceFreezable and assigns m_material = source.m_material directly. The comment there says the material is shared by reference, while the legend box and zoom options are cloned. The shared reference is the bug. Any later edit to the clone's material, such as color or lighting properties, shows up on the original view, and the reverse is also true. That breaks the usual Freezable clone contract, which says a copy must be independent.

The fix follows the existing pattern. I'll call Clone on the source material and cast the result back to MaterialPie3D. A null source material has to be guarded, so m_material keeps whatever the constructor set instead of throwing. I should check that MaterialPie3D.Clone really does a deep copy and that cloning doesn't break any change-notification wiring to the parent. I'll update the comment to match. A test should clone a view, change a property on the clone's material, and assert that the original's material stays unchanged and is not the same instance. A second case should cover a null source material.